The recurrence type getter and setter name their values inconsistently. The getter uses a cryptic local `rt`, and the setter calls its parameter `intervalType`, which suggests a different concept. Both handle the same external recurrence value and should say so clearly, so readers understand the stored-versus-external mapping.

Right now `getRecurrenceType` maps the stored `recurrenceType` to an external value. Stored 0, 1 and 2 come back unchanged, stored 5 comes back as 3, and anything else gives -1. The local holding that result is called `rt`. `setRecurrenceType` does the reverse, but its parameter is called `intervalType`, and that reads like another field entirely. The doc comment already talks about "External 3" being stored as 5. So the clearest fix is to use the name `externalType` in both methods, for the getter's local and for the setter's parameter, which lines the code up with the documentation.

This is a rename only. The switch cases, the -1 default and the "ignore other values, keep previous type" behaviour all stay as they are. The parameter name is not part of the method signature, so positional callers are not affected. Named arguments would break, though, so I should probably check whether any caller passes `intervalType:` by name. Existing tests of the mapping in both directions, including 3↔5 and the -1 fallback, should pass unchanged.